This part-building file no longer compiles against the updated shared utilities. A wall join lookup's parameter list has changed, and a collection-extensions namespace the file now needs seems to make the enum-description call unclear. I want the file to build again while behaving exactly as before: the wall's start and end join information should come out the same, and sheeting parts should keep the same framing-layer description in their mark parameters.

When the frame host's parent is a Wall, the code gets the wall's start and end indices from CoreConnectionInfo.GetWallStartEndPoints. It then calls WallCoreConnectionUtilities.GetWallJoinTypeExtendedRefactored with the document, the wall, null and the index. Any join that is neither 90 degrees nor 0/180 degrees is then marked with SetV. The shared method now seems to expect one more argument. I still need to look at what that argument means and which value matches the old behaviour; it is probably 0. I'll pass 0 at both call sites so start and end are handled alike.

In the sheeting branch the mark parameters get their FramingLayer from the extension call FrameLayerType.Sheeting.GetDescription(). The file needs ZenveFen.CollectionExtensions as well. That namespace may bring its own GetDescription into scope, in which case the extension call would be ambiguous or pick the wrong helper. I could drop or alias the new using, but that fights whatever else the file needs from it. Calling Hlp.GetDescription(FrameLayerType.Sheeting) directly is explicit and doesn't depend on which extensions are imported. I should check that Hlp's version returns the same text the extension did, so the mark strings don't shift.

Nothing else in this file should change. A test should confirm three things for a wall-hosted frame: the start and end join infos match what the old four-argument call gave, SetV is still applied to angled joins, and the sheeting FramingLayer string is unchanged.